In the services class of the BridaRa namespace, two local variables have names that say nothing. In the device alarm lookup, `obj` holds the deserialized alarm list. In the trip upload, `content1` holds the events file part. Readers have to reread the code to learn what each holds. They should get names that describe their contents, and behaviour must stay exactly as it is.

In the alarm lookup, the method awaits `client.GetAsync(id)` and deserializes the response body into a `List<DeviceAlarmVm>` stored in `obj`. It then maps each entry through `ToViewModel()` into a list. In the trip upload, the events are serialized to JSON, UTF-8 encoded, Base64 encoded and encoded again to bytes. That `ByteArrayContent`, named `content1`, gets a content disposition of "TripUploadEvents" with file name "TripUploadEvents.txt" and is added to `formData`. The names `obj` and `content1` hide what they hold, and `content1` suggests a numbered series that isn't visible here.

I'll rename `obj` to `alarms` and `content1` to `eventsContent`, which matches the existing comment about the events being a second file part. Both are locals, so every use sits inside its own method and nothing outside needs to change. I'm deliberately leaving alone the blocking `.Result`, the redundant parentheses and the missing null check on the deserialized list. Changing those would alter behaviour in a change meant only to rename. Existing tests should pass untouched. A regression check could confirm that the multipart request still carries the events part with the same disposition, file name and encoded bytes.